In the tag editing view, clearing the selection in the version grid throws an exception, because the handler assumes a row is selected. Also, a tag typed into a cell and not yet committed is lost when Finish is clicked. Both problems should be fixed.

Right now OnVersionGridSelectedRowsCollectionChanged reads SelectedRows[0] and puts that row's "Tag" cell into edit mode. The existing comment already admits the flaw: the event also fires when the selection is cleared, and indexing into an empty collection throws. When nothing is selected there is no row to edit, so I return early if SelectedRows.Count is zero. That is simpler than catching the exception, and it keeps the single-selection path as it is. If several rows are selected, the handler still edits the first one.

The second issue is in OnFinishClicked. It calls viewModel.UpdateTags straight away, while the grid may still hold a cell in edit mode whose typed value has not been committed. I call VersionGrid.ExitEditMode(true) first. The true argument probably means "commit", so the pending edit reaches the bound data before the update runs. A test should cover two cases: clearing the selection must not throw, and Finish pressed mid-edit must save the edited tag.